When the map is dragged or zoomed while the pickup or destination label is still sliding into place, the label stops at the spot it was heading for. It does not follow the last moves, so it can sit away from its marker until the map moves again. Labels should always end beside their markers. Vehicle directions results that arrive off the UI thread should also be handled safely on the UI thread.

The label code runs under `_locker` and returns at once when `_stopPickupAnimation` (or `_stopDestinationAnimation`) is set. The animator's start action sets that flag and its end action clears it. Any camera move that arrives during the 150 ms slide is dropped. When the animation ends, nothing places the label again, so it stays at the old target while the marker has moved on screen. I will keep the skip, because restarting animations on every camera tick would make the label stutter. The end action will clear the flag and then call `ShowPickupInfoWindow(map)` or `ShowDestinationInfoWindow(map)`, which is probably the method this code sits in. That call reads the marker's current screen position and animates to it. The call can start another slide. It probably settles once the position matches `_lastPickupMarkerPosition` / `_lastDestinationMarkerPosition`, but I should check that comparison so the end actions cannot loop. The end action runs after the lock has been released, so calling back in does not nest inside it.

`VehicleDirectionsResults` is exported to Java and may be called from a background thread, while its body updates the map and views. I will check `Looper.MainLooper.IsCurrentThread` and, when the call is off the UI thread, send it again through `Activity?.RunOnUiThread`. If the activity is gone, the result is simply dropped. A test should move the camera during a slide and check that the label ends at the marker's final position. It should also call the export from a worker thread without a crash.